The prismatic joint's translation limits are handed to Box2D as raw engine units. The anchors, however, are converted by the simulation's world scale. Whenever WorldScale isn't 1, the slide range comes out wrong. This happens both at joint creation and when the limits are changed at runtime. Limits should be interpreted in the same units as the anchors.

At creation, the code sets lowerTranslation and upperTranslation straight from TranslationLimitsDef.LowerLimit and UpperLimit. A comment there even notes that this differs from the anchors, which go through world scaling. The runtime setter has the same gap: it calls Joint.SetLimits(lower, upper) with unconverted values. Box2D works in its own units, so a limit meant as engine distance ends up off by the world scale factor, while the anchor positions are correct. I'll route both paths through Box2DConverters.ToBox2D with the simulation's WorldScale, the same converter the anchors use. I'll also update the comment so it no longer describes the old behaviour.

Applying the conversion in both places matters. If only the definition were fixed, calling the setter later would silently revert to unscaled limits. The axis angle and enableLimit don't change. I haven't checked MotorSpeed and any max motor force here; linear speed probably needs scaling too, but that is a separate concern to look at. I should also check whether the limit getters convert back from Box2D units, so values round-trip. A test should build a prismatic joint with a non-unit WorldScale, then assert that the Box2D joint's limits equal the engine limits divided into Box2D units. It should assert this both after creation and after changing the limits at runtime.